The visual-state setup code for the ColorPicker list item templates refers to the owning template scope through a member called `ady`. That name says nothing about what it holds, which is the object carrying the shared `__nameScope` and the named template-part subjects such as `_MultiSelectCheckSubject` and `_ContentBorderSubject`. The comments inside the lazy storyboard builders repeat the same opaque name, so they explain nothing. I want this reference to have a meaningful name in every state builder (Selected, PressedSelected, Disabled, MultipleDraggingPrimary and the rest). Behaviour must stay exactly the same, but the code and its comments should read clearly.

Today each visual-state builder, such as ApplySelectedState, ApplyPressedSelectedState, ApplyDisabledState and MultipleDraggingPrimary, reaches the enclosing template scope through `ady`. It uses that scope in three ways. It registers the state name in `ady.__nameScope`. It attaches keyframes and animations to that same name scope through NameScope.SetNameScope. It points each animation at a subject field, such as `ady._BorderRectangleSubject` or `ady._ContentPresenterSubject`, with Storyboard.SetTarget, while also setting a target name. One of the files reaches the reference as `this.ady`. The others use it bare.

The name `ady` is the whole problem. It tells a reader nothing about the object's role, which is to own the name scope and the template-part subjects the animations resolve against. The comments make this worse. Phrases like "field reads of ady's subjects" and "beyond ady and __settings" are meant to explain the lazy-build and handler-caching rules, but they read as noise. I'll rename the reference to `owner`, because that describes the relationship: every state and animation here belongs to that scope.

I'm only renaming, not restructuring. I could pass the name scope and subjects into each builder as parameters. That would touch the signatures of many methods and their callers, and it would change how the lazy lambdas and cached delegates (`afc` through `afo`) capture state. Those cached handlers are built once and reused across every build of the storyboard. Their comment says they must not capture anything build-specific beyond the owner and `__settings`. A plain rename keeps capture behaviour exactly as it is. The other odd field names, such as `afc`, `_component_13` and `__that`, stay as they are. Renaming them is a separate decision, and I'll keep this change to the one reference.

This change has two edge cases, both about finding every use. Some references are qualified with `this.` and some are not, so the rename has to cover both forms. Comment text has to change too, because a comment that still says `ady` after the field is renamed is worse than before. The field or property declaration itself lives outside the state-builder files. I still need to find it and rename it, along with whatever constructs the builder and assigns it. Any other generated partial that touches `ady` must move in the same change or the build breaks. That covers the MultipleDraggingPrimary builder and any states not listed above. Before finishing, I'll search the project for every remaining `ady` reference.

Correctness here mostly comes down to the code compiling. If any reference is missed, the build fails, which is a useful safety net. I also need to make sure that `owner` doesn't collide with an existing member or a local in these classes. If it did, the rename would silently bind to the wrong object.

For tests, behaviour should be identical, so the existing visual-state tests should pass unchanged. If coverage is thin, I'd pin a few things down. Entering Selected, PressedSelected and Disabled should animate the expected named parts. That means MultiSelectCheck opacity, BorderRectangle opacity and stroke, ContentPresenter foreground, and ContentBorder focus brush and thickness. The state names should be registered in the owner's name scope and findable by name. The theme-bound keyframes, such as the foreground tied to SystemControlForegroundBaseHighBrush, should still follow theme changes after the storyboard is first built.